In the book management form, deleting or renaming a book can act on the wrong file. The list comes from the "业务数据" folder setting, but delete and rename build their paths from a different setting and glue the name on with no separator. They only work when that setting happens to end with a backslash. Delete and rename should act on exactly the file the user picked in the list. When adding a book, the dialog should suggest a timestamped ".bak" name. If the export fails, the user should not also be told it succeeded.

LoadBooks reads Module.Main.Setting["业务数据"], makes sure it ends with a literal backslash, and lists the files in that folder. Delete and the AfterLabelEdit rename handler do not use that folder. They take Module.FlieSetting["BusinessData"] and append the item text directly. If that value has no trailing separator, the path lands beside the folder instead of inside it. Whether the two settings even point to the same place is something I'd still need to confirm. So the cause is two things: the listing and the file operations use different sources, and the name is joined by plain string concatenation.

I'll make delete and both rename paths use Path.Combine on Module.Main.Setting["业务数据"], so they agree with the folder being listed. I'll also switch the trailing-separator check in LoadBooks to Path.DirectorySeparatorChar instead of a hard-coded backslash. Adding a separator inside every caller would repeat the fragile concatenation, so I prefer Path.Combine, which handles both forms of the setting. The existing guard stays in place: if the target file already exists, the rename is refused and the edit is cancelled. The comment next to BeginEdit talks about EnableEdit hiding the toolbar, and I'll reword it to say the designer sets LabelEdit. For adding, I'll pass frmBookAdd a BookName built from DateTime.Now as yyyyMMddHHmmss plus ".bak", so the user starts with a unique default name.

The add dialog also needs changes. It should build its target with Path.Combine, and it should track a failed flag so that the closing delegate skips the success message after an error. It still reads Module.FlieSetting["BusinessData"], so I need to check that this matches the folder shown here.

Tests should cover a folder setting with and without a trailing separator. In both cases, delete should remove the listed file and rename should move it within the same folder. Renaming onto an existing name should leave both files untouched, and the default name should match the timestamp pattern.